The values tests read "the message the game just showed" by grabbing any GenericMsgScr in the scene. That is fragile: a scene can carry its own message component, so a test may read or destroy the wrong one, or see a message where none was raised. The tests should check only the dialog that was actually spawned. They should still prove that its button opens the deck builder.

Right now the Message() helper calls Object.FindObjectOfType for GenericMsgScr. It reads that component's messageText, destroys its gameObject and steps the engine. Scenes probably keep message components of their own, like the tutorialMsg that ChooseAvatar exposes. So "any GenericMsgScr" can mean one that belongs to the scene, not the popup raised by Values.IsReadyForBattle. I'll narrow it to the spawned prefab by looking up "GenericMessage(Clone)" and taking its GenericMsgScr. When that object is missing, Message() returns null, so Assert.Null(Message()) still means no dialog was raised. GameObject.Find only returns active objects, which fits a popup that is on screen.

The readiness test also looked up the first message the same loose way. It clicked its button straight away and ran until DeckBuilder loaded, then went on building the deck in that new scene. I'll read the empty-deck message through Message() like every other check. The navigation check moves to the end: the test clears Me.myDeck, asserts IsReadyForBattle is false so a fresh dialog spawns, invokes that dialog's button, and runs until the loaded level is "DeckBuilder". The middle of the test then stays in the scene it started in. The test should pin down three things: the "at least N cards" text when the deck is empty, null once the player is ready, and the button leading to the deck builder.